On the data entry form, the price-list grid and the text boxes above it no longer react to editing. Finishing a cell edit does not run the checks that update the fields set on the Materia. Leaving the code, notes, numeric, percentage or unit box does not carry the value into the grid rows or recalculate the percentages. As a result, users can type values that never reach the rows and totals. Editing a cell and leaving each box should once again update the grid as it used to, each exactly once.

The handlers in this part of DataEntryForm already hold the logic, but nothing attaches them to any control. ValidateCellValue only acts when RowIndex and ColumnIndex are both at least 1. CommitCurrentCell calls UpdateGroupLabel. RefreshRowOnChange calls PropagateTextToRows. MoveRowUpOnChange calls RecalculateRowPercentages. RefreshRowOrder calls ApplyLabelToRows and then RecalculateRowPercentages. Every one except ValidateCellValue first checks that dgvElencoPrezzi.CurrentCell is not Nothing. Because none of them is subscribed, they never run, and that is the whole fault.

I will wire them with Handles clauses. The other partial pieces of this form are being wired the same way, for the drag/drop, selection, grid Leave and KeyDown handlers. Adding AddHandler calls in a constructor or Load would split the wiring across two styles. A Handles clause has to name the designer's WithEvents fields, not the alias properties. So I use DgElencoPrezzi.CellEndEdit for ValidateCellValue, even though its body reaches the grid through dgvElencoPrezzi. The Leave events are mapped this way:
- txtDescrizioneEstesa goes to CommitCurrentCell.
- txtunmisdes goes to RefreshRowOnChange.
- txtpercentdiscount and txtdescrizione both go to MoveRowUpOnChange, since both only need the percentage recalculation.
- txtcodvocecap goes to RefreshRowOrder.

I leave txtcodart without a Leave handler; it only gets the KeyDown wiring elsewhere.

One thing still needs a check: nothing else in the project should also subscribe these methods with AddHandler, or they would fire twice. The existing CurrentCell guards cover leaving a box while the grid has no current cell. A test should do three things. It should end an edit in a cell past row 0 and column 0 and confirm the checks run once, while an edit in row 0 does nothing. It should leave each box with a current cell and confirm the rows and percentages update once. It should also leave a box with no current cell and confirm nothing throws.